The tabledesign enums, starting with TdPosition, reach their runtime base classes and helpers through a namespace called pritatix. They get their enum base class, case-insensitive string comparison, array copying and name lookup from it. The same runtime support lives under the java namespace, and sibling types are moving there in the same sweep. Until TdPosition follows, it stays tied to a namespace the rest of the code is leaving. It should build against the java namespace with getEnum, values and valueOf behaving exactly as they do today.

Today TdPosition imports pritatix and extends pritatix.lang.Enum. getEnum walks the positions and compares each one with pritatix.lang.String.instancehelper_equalsIgnoreCase. The null check sits inside the loop, so a null argument matches nothing and the method returns null. The values accessor copies allValues into a fresh array through pritatix.lang.System2.arraycopy so callers cannot alter the shared array. valueOf delegates to pritatix.lang.Enum.valueOf with the class obtained from the type handle. The Signature attribute already names Ljava/lang/Enum, so the metadata and the C# base class currently disagree on the namespace.

The fix is to point every reference at java instead: the using directive, the base class, and the three fully qualified calls. One option is to drop the qualification and rely on the using directive alone. I keep the qualified java.lang form instead, because "String" and "Enum" could otherwise collide with System types pulled in by using System. I also leave the logic alone, including the null handling and the copy semantics, since this is purely a namespace move.

Other files need the same rewrite. TdStyleType, TdAddressType (which uses global:: prefixes), INAMeasureType and INARequest's java.util collections are being switched in step. Anything still naming pritatix probably needs a search across the project. A test should check several things: getEnum matches regardless of case, getEnum(null) returns null, the array returned by values can be modified without affecting a later getEnum, and valueOf still resolves exact names and rejects unknown ones.